The sign-in code window misbehaves around its periodic refresh of the signed-in student list. The refresh updates the labels and grid from a background timer thread. If the window was opened outside a lesson, the refresh fails because there is no absent-student window to pass the list to. Starting the refresh more than once leaves earlier timers running that can no longer be stopped, and a refresh can still start after the window has closed. The border drawn around the picture boxes is also wrong when only part of a box repaints. The refresh should run cleanly, stop for good on close, and the border should be right.

Right now the refresh path calls show_signed_student straight from a System.Threading.Timer callback when ketangobj.ketangid > 0. That works only because the constructor sets Control.CheckForIllegalCrossThreadCalls to false, so the labels and the grid are written from a thread-pool thread. The fix is to Invoke show_signed_student onto the UI thread. The window can close between a tick firing and the Invoke landing, so I wrap it and swallow the InvalidOperationException. That is probably what Invoke raises once the handle is gone. The other form with the same timer pattern gets the same treatment: it copies the handler to a local and catches around Invoke. I leave the CheckForIllegalCrossThreadCalls line in place and only update its comment.

start_timer_gengx creates a new Timer each time and overwrites _timer_gengx, so stop_timer_gengx only disposes the latest one. Making start call stop first fixes that. Closing adds a second problem: a start that runs after FormClosed would create a timer nobody stops. A closed field set at the top of fsigncode_FormClosed, and checked in start after the stop, covers it. I add this flag instead of only relying on the Invoke catch, so that no timer keeps ticking against a dead form.

show_signed_student assigns notsign.signedlist unconditionally. notsign probably only exists when the window opens during a lesson, so a null check belongs there. Whether anything else touches notsign without a check still needs a look, including the close handler that closes the absent list.

In the Paint handler, the rectangle uses ClipRectangle.X plus Width as a width. During a partial repaint that gives a wrong, offset box. Drawing from 0,0 to ClientSize minus one is correct for any clip. The Pen also leaks a GDI object on every paint, so it goes in a using.

Tests should pin down several things. Two starts followed by one stop should leave no timer firing. A start after close should create nothing. Opening without a lesson should refresh without throwing. The refresh body should run on the UI thread. Closing mid-tick should not surface an exception.